The load enums now share one vocabulary across validators. The surface force action kinds are On2DMember, On2DMemberRegion and On2DMemberDistribution. The default load type is Standard. Location uses Length and Projection. This surface-load validator still refers to the old member names (Face, Region, Distribution, Load, Global, Perimeter), so it no longer matches the rest of the load validation. It needs to infer, default and constrain values using the current names, with the same rules as before. Otherwise surface loads read from Excel will not build or validate in line with point, linear and free loads.

Today the validator does three things. In PreValidate, for files older than GARVEREN 1.0.9, it infers ForceAction: an empty Member2DRegionReference means a whole-face action, and anything else means a region action. It then fills defaults: Direction Z, Type Load, CoordinateSystem Local, and Location Global. Finally it constrains combinations. A Perimeter location allows only a Local coordinate system. A Global coordinate system allows only a Global location, and a Local one allows Global or Perimeter. Each force action kind makes its own reference field required. Every one of these steps names enum members that have been renamed elsewhere in the load vocabulary.

The cause is the shared enum rename, not a logic fault. The sibling validators for point, linear and free surface loads are being moved to the same names: Standard for the load type, Length for location, Z for direction, Global for the coordinate system, and OnBeam and InNode for point actions. I map the old names across one for one. Face becomes On2DMember, Region becomes On2DMemberRegion, Distribution becomes On2DMemberDistribution, Load becomes Standard, Global location becomes Length, and Perimeter becomes Projection. I could keep the old names as obsolete aliases in the enums so this file compiles untouched. I don't want that. Duplicate values inside an enum make enumMapper and the IsInEnum checks ambiguous, and the point of the work is a single vocabulary.

The edge cases are the version-dependent ones. The PreValidate inference still runs only before 1.0.9, and it must yield On2DMember for a blank region reference and On2DMemberRegion otherwise. If the mapping slipped, older files would fail the required-reference rules. The two EnumIsAllowed chains depend on each other through the defaults. CoordinateSystem defaults to Local and Location defaults to Length, so the defaulted pair must stay valid. Global with Projection must stay rejected. I am assuming Projection takes over Perimeter's meaning. That probably holds, but the enum definition still needs a look to confirm it. The comments in this file still use the old concept names (Face, Region, Perimeter). I will leave the wording as it is, since it still reads sensibly.

Beyond this file, whatever consumes these values also needs checking for the old names. That includes the enumMapper text mappings that turn Excel cell strings into enum values, and the modelling code that builds surface loads. Those are probably adjusted alongside, but they are not something I can assume.

Tests should pin the following for a pre-1.0.9 row: with no region reference, ForceAction becomes On2DMember; with one, it becomes On2DMemberRegion. Missing Type, Location and CoordinateSystem should default to Standard, Length and Local. Global with Projection should produce a validation error, while Local with Projection passes. Each kind should require its matching reference field: Member2DReference, Member2DRegionReference or Member2DDistributionReference.